The order entry code refers to its controls by names that no longer match what they are. The time-in-force chooser is a button list, the buy and sell selectors are check boxes, the disclosed quantity field is a numeric input, and several others have been renamed in the same way. Code that still uses the old names is misleading and will no longer build against the renamed controls. Every reference in the order entry logic should use the current control names, and what the screen does with symbols, accounts, side, quantity and time in force should not change.

The order entry logic still uses the old control names: `tifComboBox`, `buySideRadiobutton` and `sellSideRadiobutton`, `disclosedCombobox`, `powerOfAttorneyComboBox`, `symbolInfoPanel` and `positionSizeCalculator`. The handlers in this class already have names like `tiffButtonList_OnSameItemSelected` and `tiffButtonList_SelectedIndexChanged`, so the control declarations have probably been renamed already and only the references lag behind. The related edit, layout and TIF-population code renames the same controls, so all of them have to move together or the project will not compile.

The fix is a straight rename at each use. In the block that raises `isTifUpdating`, the selection of value 11003 and the rewrite of the item text to the translated TIF name plus `ExpireTime.ToShortDateString()` now go through `tiffButtonList`. Both TIF handlers call `ApplyExpireTimeToTif` on `tiffButtonList`, and the index-changed handler also reads its `SelectedItem`. The side handlers check `buySideCheckBox.Checked` and `sellSideCheckBox.Checked`. The stop-loss and lot handlers read and write `disclosedQtyNumeric`. The power-of-attorney handlers use `powerOfAttorneyList`. The symbol setter assigns to `symbolInfoStrip.Symbol`. The risk handler calls `priceCalculator.SetRiskAmount`. I considered adding aliases or properties with the old names so callers would not need to change. That would keep two names for one control alive, and the misleading names are the actual problem, so renaming every reference is the better fix.

The edge cases are the spots where behavior could shift if I pick the wrong control. In `OnSellOperationChecked`, the margin calculator's `IsBuy` is read from the buy control, not the sell one. It must keep reading `buySideCheckBox` so both side handlers give the calculator the same value. `OnLotAmountChanged` reads the numeric value twice. The first read is divided by the instrument's `LotSize` when the account is not tradable. The second read sets `TakeProfitValue`, which keeps the undivided figure. Both reads must point at the same renamed numeric. `isTifUpdating` still has to be lowered in the finally block even if rewriting the item text throws.

The other files need the same renames: the modify-order path that reads the TIF selection or falls back to the order's current time in force, `PopulateTifs`, and the layout code that positions the power-of-attorney and side controls, including the right-to-left swap. In those files, `careCommentControl` becomes `careCommentTextBox`, and the enablement flags move to `allowModifyTif` and `allowModifyPrice`. The validation context's `Instrument` member becomes `Request`, so I need to look at every other construction of that context in the project. Other callers may still use any of the old names. I will search for each one across the solution.

Nothing here should change at runtime, so the compiler is the first check. Any reference I miss will fail to build.

A test should pin down the behavior the renames must keep. Checking the buy control sets `Operation` to 10000 and the sell control sets 10001, and the margin calculator's `IsBuy` follows the buy state in both handlers. Entering 500 with a lot size of 100 on a non-tradable account stores 5 while `TakeProfitValue` stays 500. Selecting the good-till-date TIF while `isTifUpdating` is set does not open the expiry chooser, and the item text ends with the short date. Choosing a power of attorney passes its value to `OrderEntryState`.